The sign renderer and the sign editor each hard-code the number of text lines on a sign as the literal 4. The two can drift apart if only one is updated. The line count should come from one shared definition so the renderer and the editor always agree.

In this renderer, the texture height is lineH times a literal 4, and the pixel-fill loop runs l from 0 to 4 over the lines array. The editor repeats the same 4 in several places: its input-field array size, the loop that creates the fields, the loops that load and apply text, and the firstY centring math. Nothing ties these copies together, so changing the line count means hunting down every literal. I plan to use a single Signs.Lines value everywhere, because sign data already lives in Signs. A local constant per file would bring back the drift I want to remove.

Behaviour stays the same as long as Signs.Lines is 4. The loop still indexes lines[l] with no bounds check, so callers must still pass at least Signs.Lines entries. The comments that say "four" become stale descriptions and probably need rewording. A test should check that the texture height is 36 for hanging signs and 40 for others, and that every line gets rendered.